The Flex3 pipette tips layout settings view no longer builds. It sets the plate control's selection behavior using the enum names ExtendedArea and Well, and the plate control's SelectionBehavior enum no longer uses those names. The view should compile again and keep choosing extended-area or single-well selection exactly as it does now.

At construction, the view reads IsExtendedAreaSelection once from Flex3PipetteTipsLayoutSettingsViewModel. It sets mPlateControl.SelectionBehavior to ExtendedArea when that flag is true and to Well when it is false. The GALRARIX.PlateControl.SelectionBehavior enum these names refer to probably now calls its members Extended and Single, so this line stops compiling. Several other files are being updated to renamed identifiers at the same time, such as ReaderSettingsTabType.ReadArea and ReadMode.TimeResolvedFluorescence, so this is the same kind of fix.

I will only swap the member names. Extended takes the place of ExtendedArea and Single takes the place of Well. The rest of the ternary stays as it is, and so does the comment saying the selection is fixed at construction. I still need to confirm that Single really means one-well selection and not some other mode. I should also search for any other places that use the old member names. The settings panes need WPF to run, so a unit test cannot load this view. Building the project is the real check here.